The daily reward shows up only when the app comes back to the front. A player who opens the main menu on the first start of the day should get today's reward right away, so the offer isn't missed until the next time the app resumes.

Right now the upgrades-and-daily-reward test reaches the reward through ResumeOnDailyReward, which simulates the app coming back to the front. That means the offer depends on a resume event, not on the main menu itself starting. I want the main menu, when it starts and today's reward is still unclaimed, to switch the root scene to Scenes/DailyRewardScene. The test should check that rootScenePath already points there after the first step. After a couple more steps it should read the grid at DailyRewardScene/Grid and confirm the first entry is collectable at 100 coins, the rest are future entries, and the second entry's day label reads "Tomorrow".

The catch is every other test that opens a scene: unclaimed, the reward would take over and break them. So I'll add a TestGame.CollectTodaysReward helper that updates and claims the local player's daily reward. The main-menu, player-selection and social-share tests call it before SetRootScene. I still need to check whether other scenes besides the main menu offer the reward at their start.